When the server cannot be reached during a settings sync, the client and item lists on this device are wiped, because a failed fetch looks like an empty list. The sync time is still recorded as if it worked, so the till is left with no clients or items and nothing shows that anything went wrong. After a failed fetch, the local clients, items and last sync time should stay as they were.

Today GetClients and GetItems truncate their tables and insert whatever SetupRequests returned. Their comments say the sync time is still recorded afterwards. GetSettingsCashClients deletes every client whose type is not 'Cr' before inserting. A failed request comes back as an empty list, so all three treat a network failure as "the server has nothing" and destroy local data. The simplest fix is to stop right after the fetch when the list is empty, before any delete, truncate or sync-time update. Changing SetupRequests to throw or return null would be cleaner in principle, but other callers probably depend on the empty-list contract, so I keep that as it is. The catch is that a company that really has no clients or items can no longer clear them through this path. I accept that, since wiping a working till is worse.

The test should take the service offline, run all three calls, and check that the clients and items counts are unchanged. It should also check that a LastSyncTime set beforehand keeps its value.